While the network loading indicator is on screen, taps still reach the screen beneath it, so users can press buttons during a pending request. The screen showing the indicator should be able to block input for exactly as long as the indicator is visible.

Right now NetLoadingView only manages its own pieces. OnEnable resets the looping icon movie through _loadingObj, and OnDisable tidies up the camera if it was turned on. Nothing stops input underneath, so a button behind the overlay can still be hit while a request is in flight. Each screen has its own layout and its own idea of what should be blocked. So instead of building a collider into the singleton, I'll expose a static GameObject, coliderObj. The screen that shows the loader assigns its own blocker there, and the view turns it on in OnEnable and off in OnDisable. That ties the block to the same lifecycle as the indicator.

There are some edge cases. Screens that never assign coliderObj must behave exactly as today, so both toggles are null-guarded. Because the field is static, a stale reference can outlive its screen. Unity's overloaded null check should skip a destroyed object, but callers probably ought to clear or reassign the field. A test should check that the collider is active while the view is enabled, inactive after it is disabled, and that a null field causes no error.